When a channel setting is missing or wrong, the SMEV3 producer addin reports it under a consumer key such as "SMEV3CONS.SCAN.THREADS.SELECTOR" or "SMEV3CONS.CERT_NUMBER". Those are not the producer's own setting names, so an administrator is sent to a setting that does not exist for this channel. Every such error should name the real producer setting (the "SMEV3PROD." keys). This covers the thread selector, the certificate number and the HttpS3 login, password and URL. The addin also has to build and run again against the current namespace helper and query API. Namespace and version capture must keep working.

Today the producer addin validates its settings and raises SettingsException or ChannelSettingsException with a message and a setting key. The messages are correct, but the keys carry the "SMEV3CONS." prefix, which belongs to the consumer side. This happens for the scan thread selector check and for the certificate lookup, where a certificate number is not among Channel.Settings.CertNumber split on ';'. The HttpS3 checks in the settings validation code have the same problem with the login, password and trailing-slash URL. The key is how an operator finds the setting to fix, so the wrong prefix makes these errors misleading. It is probably a leftover from code shared with the consumer. The fix is to use "SMEV3PROD." in each key and leave the message text alone. I should also search the rest of the project for any other "SMEV3CONS" strings that remain.

Separately, the code reads the result of XmlNamespaceHelper.ExtractNamespaceAndVersion in two places: when it builds the SendResponseRequest SOAP, and when it sends a response into the channel. Both read the members as namespaceInfo and version. The helper's result now exposes them as Namespaces and Version, so both call sites need the new names. The values still go into the same local variables, namespaceInfo/version and ns/ver, so nothing later in those methods changes. I'll check the helper's declaration to confirm the types still match those locals.

In the send method, soap is declared with var inside the block that builds the request. I'll declare it as a string at the top of the method, next to messageId and responseHeaders, and assign it inside the block. That keeps the value in scope outside the block. Something later in the method probably needs it, for example saving or logging the signed envelope, and I need to confirm that use compiles once the declaration moves. It is assigned from templates.SendResponseRequest and then replaced by SignSoapMessage, and that order stays the same.

The two query builders look up the latest OUT message named GetRequestResponse or SendResponseRequest for a given Subject. Both end with OrderBy(m => m.LINK).Desc.Take(1). The type that chain returns apparently no longer matches the methods' declared return type, so I'll add an explicit "as NHibernate.IQueryOver<DAO.Message, DAO.Message>". An as cast gives null rather than throwing if the runtime type ever differs. Callers would then fail later with a null instead of at the cast, so I want to be sure the real type is what the cast expects. Changing the return types would spread into every caller, so the cast is the smaller change. The filters, the ordering and the Take(1) limit stay exactly as they are.

For edge cases, the selector condition itself does not change. It still rejects empty groups, any single-part group other than "ALL", and two-part groups where either part is empty. An empty list still defaults to "ALL". Only the key in the exception differs.

Tests should pin down the exact key each validation failure reports. That means an invalid selector, an unknown certificate, a missing HttpS3 login or password, and a URL without the trailing '/'. With SaveNamespace on, a test should check that the namespace and version values are still captured. Both query builders should still return a usable, non-null query.